The designer-generated code in our views and report controls refers to grid types inconsistently. Depending on the file, `Column`, `StripedGrid`, `EditGrid`, `CellEventHandler` and `ViewSection` appear fully qualified as `JalmeTro.ClubAccounting.…`, `SourceLibrary.…` or `SourceGrid2.…`, or unqualified. Those namespace names are out of step with where the types are meant to be found now, and this makes it awkward to move them and hard to read the InitializeComponent blocks. The forms should refer to these types by their short names and resolve them the same way everywhere, while building and behaving exactly as before.

Right now the InitializeComponent in the securities editor (ViewEditSecurities) creates `colTicker` and `colSecurity` as `JalmeTro.ClubAccounting.Column`. It passes a `JalmeTro.ClubAccounting.Column[]` to `stripedGrid1.Columns.AddRange`. It wires GettingCellValue, CellDoubleClick and CellKeyDown through `JalmeTro.ClubAccounting.CellEventHandler`, and it sets `Section` to `JalmeTro.ClubAccounting.ViewSection.Securities`. Other designer files name the same kinds of types under `SourceLibrary` or `SourceGrid2`. So the qualified names in these files do not agree with one another. Any move or rename of these types means editing every designer block.

I am dropping the namespace prefix and leaving resolution to the compiler, which means bare `Column`, `CellEventHandler` and `ViewSection`. The class lives in `JalmeTro.ClubAccounting.JALVEFEN`, so enclosing-namespace lookup probably still finds types in `JalmeTro.ClubAccounting`. I could rewrite every file to one new fully qualified name instead, but that keeps the churn whenever the types move again. Short names also match what some of these files already do, such as `CustomGridVirtual` and `StripedGrid`. I am leaving `System.Windows.Forms` and `System.Drawing` qualifications alone. The same edit goes across the other grid views and the report controls that set `Section`.

What I need to watch is ambiguity. `Column` is a common name, so I still need to check the using directives in each file. If two imported namespaces both expose `Column` or `CellEventHandler`, the short name fails to compile. Worse, it could quietly bind to a type I did not intend. The Windows Forms designer may also re-qualify names when it regenerates these files, which is worth checking after opening one in the designer. For tests, a clean build is the main check. Beyond that, a quick run should confirm that the securities grid still fills its columns, answers double-click and key-down, and shows under the Securities section.